The thick frame drawn around the used area of the worksheet should appear dark turquoise in the generated Excel file. Today the four edges do not take that colour reliably: they may come out wrong or the assignment may fail. The frame should show the intended turquoise on every edge so the exported sheet keeps its designed look.

The code builds a range from cell (1,1) to the last used row and one column past `spalteRandRechts`. It calls `BorderAround2` with a thick continuous line in automatic colour. Then it sets `Borders[...].Color` on the bottom, left, right and top edges directly to `Color.DarkTurquoise`. Excel's interop `Color` property expects an OLE colour number with the bytes ordered as blue-green-red. A `System.Drawing.Color` struct is not such a number, so handing it over through COM is at best undefined and probably fails or paints a wrong colour.

The fix is to convert each value with `ColorTranslator.ToOle(Color.DarkTurquoise)`. That gives the integer Excel expects and keeps the same named colour. I could have picked a colour index, or passed the colour into `BorderAround2`'s colour parameter, but that would change how the border is set up. Converting in place is the smallest change, and it keeps the thick style from `BorderAround2`. All four edges need it. Other `.Color` assignments elsewhere in the file may share the same flaw and still need a look. A check should read back each edge's `Color` and confirm it equals the OLE value of dark turquoise.